Opening the overlapping service record dialog from crew screens is verbose: even when a caller only has the navigation context, the overlap details and the crew id, it must pass every flag, callback, date and flight type by hand. Those extra arguments should be optional.

Today CrewingNavigateOverlapServiceRecord requires every argument up to isIncludePlanningRecords: isOverlapDetailExists, setOnboardDetail, fromStartDate, flightType, isFromDispensationTab and isIncludePlanningRecords. Only fetchAllServiceRecords, isOneDayOverlapPresent and raiseCommandChanges have defaults. A caller that has nothing to set is forced to write out a string of falses and nulls. I'll give each of those parameters the neutral value a caller would write anyway: false for the booleans and null for the callback, the nullable date and the nullable flight type. I'm not adding a short overload, because an overload beside optional parameters risks ambiguous calls.

The interface declaration must get the same defaults in the same order. C# takes default values from the static type at the call site, so a mismatch would behave differently depending on whether the call goes through the interface or the class. I keep the parameter order unchanged so existing positional calls still bind the same way, which fits the interface note that new parameters go after raiseCommandChanges. A test should call the method with only the first three arguments and confirm that the navigation parameters then carry false and null for the omitted values, just as an explicit call with those values would.